The text-query filter for the catalog parses user queries like `name = 'a' or price > 5 and type = 'x'` into criteria, and several cases go wrong today. An "and" or "or" inside a quoted value, such as `title = 'salt and pepper'`, is treated as a logical operator and breaks the query. Mixed and/or queries group by whichever operator comes first rather than giving "and" tighter binding than "or". Value parsers registered for a field are skipped when the user types the field name in a different case. `<>` is not accepted as "not equal". All of these should work as users expect.

Right now ConvertQueryToCriterion collects every whitespace-surrounded "and"/"or" with a regex and tries them as split points from left to right, taking the first one that leaves balanced brackets on both sides. That has two problems. First, the regex doesn't care about quotes, so an operator word inside a quoted literal is a candidate split point. I'll add a lookahead that only matches when an even number of quote characters follows, so the match is outside quotes. It treats ' and " as interchangeable, so a value containing the other quote character could still confuse it. That's acceptable for now but worth noting. Second, the leftmost-first order means precedence depends on position. If I try every "or" before any "and", an "or" becomes the top-level split whenever one is balanced, and "and" ends up binding tighter. I'll do this by ordering the matches with OrderBy on the lowercased operator. OrderBy is stable, so left-to-right order is kept within each group.

In BuildCriterion the field name is already translated through fieldsTranslate using fldOrg.ToLower(), but the ValueParserFunction lookup uses fldOrg as typed. Since the dictionary is probably keyed in lowercase, a query like `Price = 5` renames the field and then skips the parser. I'll use the lowercased key for both lookups and fix the comment that currently documents the mismatch.

In GetCriterion I'll make "<>" fall through to the "!=" case. I still need to check that the regex that splits field, operator and value in BuildCriterion actually captures "<>" as one operator rather than "<" followed by ">". If it doesn't, that pattern needs updating too.

Tests should cover a quoted value containing " and " and " or ", mixed `a or b and c` becoming Or(a, And(b, c)), a parenthesised group still splitting correctly, a mixed-case field name reaching its value parser, and "<>" producing the same criterion as "!=".